Command option aliases are registered through the `Aliases` property on `CommandOption` in this argument parser and in many other commands. That access path is going away in favour of a getter method. Every place that registers aliases needs updating so the commands keep building and keep accepting their short forms.

In `ParseArguments`, the file option and the size option each get an alternate name by calling `Aliases.Add` on the `CommandOption`. Each option is then attached with `base.GetDefaultAccount().AddOption`. `CommandOption` is moving to method-style accessors, with `GetAliases()` replacing the `Aliases` property, similar to the existing `SetVisible` and `SetMasked`. Any call site left on the property will stop compiling once the property is gone. Many other commands use the same pattern, including `CommandBase.CreateCommandOption`, the plan management command, `ConnectionLookup` and `VersionCommand`, so they all have to switch in the same change.

I will keep this a mechanical swap. I won't add an alias-taking constructor overload or a helper: that would widen the API and change more than needed. The order of alias registration and the `AddOption` calls stays as it is. `GetAliases()` has to return the live collection and not a copy, otherwise `Add` would silently drop the alias. A test should pin that down by parsing each alias spelling and checking it resolves to its option.